In the property loader, the boolean that records whether the undo target is StationGlobals is called `undo`. That name is misleading. Undo items can also be created for destinations under "Data.", and the same flag decides whether the sequence file's change count is bumped. Rename the flag so it says what it actually tests. Behavior must not change.

Right now the method compares undoStackContext.PropertyObjectForUndo against mPropertyLoaderContext.SequenceContext.StationGlobals and stores the result in a local named `undo`. That flag is used in three places. Together with a check that StationGlobals has a parent, it is one half of the condition that decides whether to make an undo item at all; the other half is a location starting with "Data.". It picks the branch that calls NewUndoItemCreator with EditKindOperationState. And when it is false after edits have been made, the code calls IncChangeCount on the sequence file. Because of the name, a reader would think `!undo` means "no undo is happening", but the undo path also runs for Data locations. The flag only answers whether the target is StationGlobals, so I am renaming it isStationGlobals.

I considered splitting the flag or restructuring the conditions. I am not doing that, because the goal is clarity with no change in logic. A plain rename keeps every comparison and branch exactly as it is. The variable is local, so nothing outside this method needs to change. I will still check the rest of the method for any other use of `undo` so none is left behind. Since behavior is unchanged, the existing tests should keep passing. It is worth having coverage for both cases: StationGlobals loads, which create the operation-state undo item without bumping the change count, and Data.-location loads, which do increment it.